Monster arrows register hits on targets far below them. The vertical check only rejects a target when the arrow sits 50 or more below it. An arrow flying well above its target still connects. Hits should land only when the target is within 50 vertically in either direction.

Right now MonsterArrow tests target.y minus arrow.y against 50 in both travel-direction branches. That difference goes negative whenever the arrow is above the target, so it always passes the check. Only one side of the vertical window is bounded. The comment over the first branch says as much: the test passes whenever the arrow is above the target or less than 50 below it. The fix is to take Mathf.Abs of the y difference in both branches. The x checks stay one-sided on purpose, because they measure the gap in the direction of travel. A squared-distance or collider-based test would change how the x axis behaves, so I'll leave that alone. I'll also rewrite the comment to describe the symmetric window.

Spear, Arrow, MagicArrow and MageAttack copy the same pattern, so they need the same fix. A test should pin down a few cases. An arrow 60 above the target misses. An arrow 49 above and within 50 on x hits. A gap of exactly 50 either way misses, since the comparison is strict.